Contour turning paths come out wrong in several ways. When the roughing pass ends and the tool links back to the contour start, it travels along Z at roughing depth before it retracts, so it can drag through material. Arcs that cross their centre and get split in two lose the drawing scale: their X values come out unscaled whenever the scale is not 1, so they no longer join the neighbouring segments. The capacity check near the end of the outer and inner path building also seems to use a stale bound. All three should produce correct, continuous paths at any scale.

Three separate defects sit in the contour-building code, and I want to fix them together because they all corrupt the generated turning path.

First, the link moves after roughing. The block copies Kontur[0] into the last slot, sets xMax and yMax from its start point, then steps z back by three and writes three link elements. Right now the first element, a DREHEN move, runs from (xMin, yMin) to (xMax, yMin). That keeps the tool at roughing depth yMin while it travels the full length to the contour start. The second element, ANFAHREN, then goes from (xMax, yMin) up to (xMax, yStart), and the third feeds in. So the order is traverse first, retract second. That is backwards: the traverse at yMin can cut through stock. I want to retract first, from (xMin, yMin) to (xMin, yStart), then go from (xMin, yStart) to (xMax, yStart) as the approach element, and keep the final feed-in as it is. The endpoints still chain: the first element ends where the second begins, and the second ends at (xMax, yStart). The comment describing these three moves also has to be rewritten, since it currently describes the wrong order. I considered adding a fourth element instead of reusing three, but the slots are already reserved by z - 3, and reordering the coordinates is enough.

Second, the arc splitting. When an arc's X start and end lie on opposite sides of XM, the code splits it into two halves with a -1 marker slot between them. The X values for both halves come straight from TempBahnList[i].TeilBahn without A.Masstab. The existing comment admits this only matches the scaled values when the scale is 1. The Y values around it (yM from tKontur, YM plus or minus Drad) are already in scaled space, so at any other scale the halves jump away from their neighbours. The fix is to multiply XA, XM and XE by A.Masstab in all four assignments, in both the increasing-X and decreasing-X branches. I must not miss either branch or either half, and the tKontur[z + 2] = tKontur[z] copy has to happen after the scaled values are set. It already does, so the second half inherits scaled YM and the rest.

Third, Maximum. In both the outer block (yMax from the Da-based retract) and the inner block (the Di-based one), z is incremented and compared to Maximum. Probably tKontur can grow during building, so a Maximum captured earlier may be stale. Then the z > Maximum branch either fires wrongly or does not fire when it should. Refreshing Maximum from tKontur.GetUpperBound(0) just before the increment makes the check reflect the real array. I still need to look at where tKontur is resized to confirm nothing else depends on the old value.

Edge cases: if xMin equals xMax the traverse becomes zero-length. If yMin already equals yStart the retract does, which is harmless but worth checking against any downstream filter on degenerate elements. For arcs, a negative or fractional Masstab should scale uniformly with the rest of the contour.

Tests should cover three things. The three link elements after roughing should have the Y change before the X change, with continuous endpoints. A split arc at a scale such as 2 should have its halves meeting exactly at scaled XM and matching the adjacent segments. A contour long enough to reach the capacity boundary should take the z > Maximum path correctly in both the outer and inner routines.